The menu and gameplay scripts decide the current game mode by comparing the stored mode ID against bare numbers: 1 for practice, 2 for multiplayer, 3 for the bot opponent. That is hard to read and easy to get wrong when mixing modes. The checks should name the mode they mean, and behaviour should stay exactly the same.

In PlayerColors, both the start-up code that logs the Flurry "Select Practice Mode" or "Select Multiplayer Mode" event and the jersey handler compare GameConstants.gameModeID with the numbers 1, 2 and 3. Mode 1 goes to mainMenu.PracticeModeBowler() and saves the practice stripe colour. Modes 2 and 3 go to mainMenu.MultiplayerModeRooms(). A reader has to know what each number means. The same literals appear in MainMenuManager, BatsManFunctionality and CheckCollsionBall, both where the mode is assigned and where it is checked. So I am adding named values, GameModeName.Practice, MultiPlayer and Bot, and using them everywhere rather than adding comments next to each number.

The names have to map to the same values: Practice to 1, MultiPlayer to 2 and Bot to 3. Otherwise saved state and every check that still uses a number would silently break. Bot stays grouped with MultiPlayer here for both the Flurry event and room routing. The big-match value 4 is still compared as a bare number in CheckCollsionBall. Whether it gets a name, and whether gameModeID can still be compared with it, needs a look. A test should confirm that choosing a jersey in each mode logs the same event and opens the same panel as before.